Two audio problems. A sound-effect player builds its AudioSources once, from the preset assigned at Awake, so playing a preset with a different number of layers (here 3) does not get one playing source per layer. Also, in a one-shot (dontLoop) music node, once any stem has played, every stem in the node stops, so a sibling stem can be cut off before it ever starts. Each layer and each one-shot stem should play.

Today `Initialize` returns early whenever `sources` is non-null. It also copies spatialBlend, spread, distances and the output group from the `preset` field. So a later effect with a different layer count reuses the old array, and its sources carry the Awake preset's settings. I will rebuild when `sources.Length` differs from the requested count and configure the sources from the effect passed in, not from `preset`. `PlaySoundEffect` then has to pass its own preset through. I still need to check what happens to the AudioSource components from the earlier build. The new test counts playing sources on the object and expects exactly 3, so stale sources must not keep playing. The test plays a 3-layer effect after the existing ones, steps once, and asserts that count.

For music, `MusicStem.Update` sets `playing = false` for every stem as soon as `myNode.hasPlayed` is true on a dontLoop node. I will also require `toggle == 1`, so each stem stops only after its own first play. Because a played one-shot node must not start again, `PlayStem` should return early when `myNode.dontLoop && myNode.hasPlayed`. The test instantiates a twin of the one-shot stem in the same node. It pins that the twin starts at 1.0 and that by the later check neither `once` nor `twin` is still playing.